The first capper can end up with no order at all. If there are flag carriers but the escort/attack loop passes over every one of them, for example a carrier without an Intellect, the capper neither follows a carrier nor heads for the enemy flag. It should fall back to going for the enemy flag whenever it has no carrier to follow.

Right now the first capper loops over `carriers`, and for the first one it accepts it gives either an escort order or an `AttackAI.AttackOrder`, then breaks. Some carriers are passed over, starting with those whose `Intellect` is null, which the loop probably skips with a `continue`. The fallback that sends the capper to `plan.EnemyFlag` only runs when `carriers.Count == 0`. So when the list is not empty but every entry is skipped, no branch runs and the capper stands idle.

The fix is to set a local `ordered` flag right before the `break` and to gate the fallback on `!ordered` rather than on the list's count. That covers both the empty list and the all-skipped case with one condition, and I don't have to repeat the loop's skip rules in the fallback test. I'll reword the comment to say there is no carrier to follow. The `keepOrder` handling for the flag order stays as it is. A test should put a carrier with a null Intellect on the map and check that the first capper still heads for the enemy flag.